In play levels, the player's two deaths make no sound. Dying to an enemy and falling off the level should each play their own effect, the same way jumps and fruit pickups do. A second problem: after tapping "next level" on the victory screen, the screen stays open over the new level. It should close as the next level loads, so the player can keep playing without a stale overlay.

The play scene builds its AudioFXController by walking a fixed list of effect names: Jump, Voice, DoubleJump, Land and so on up to the three VictoryFruit sounds. For each name it creates a child AudioFX with a sound of the same name. There is no entry for either death, so whatever asks the controller for those effects finds nothing. The fix is to add "Death_Enemy" and "Death_Fall" to that list. I keep the names exact, because the tests look for "Death_Enemy AudioSource.get_isPlaying = True" and the same line for Death_Fall in the log.

For the victory screen, nextLevelButton only carries ActionLoadNextLevel, which loads the next level, and nothing hides the menu afterwards. I attach ActionHideGUIMenu to that same button with guiMenu set to the victory screen itself. This reuses an existing action rather than changing ActionLoadNextLevel. The replay button probably behaves the same way and still needs a look. The test should click next level, then pause, then click again. It should check that the victory screen is inactive and that exactly one WorldController exists, named Level3.